The voucher test that clicks a bank account and checks that the cheque-alignment prompt comes up once per handler sets up the demo bank's shipped template (Tpl_DBS(Demo).xml) by hand. It copies the file into the startup folder when missing and deletes it afterwards. The cheque printing tests already do this same setup in one place. Two copies of the setup can drift apart, for example in the path or the cleanup. This test should rely on the cheque printing tests' setup so that there is one definition of how the demo template is put in place.

Today AClickOnAnAccountAsksForTheAlignmentOncePerHandler builds the template path under Application.StartupPath, "Cheque", "ChqTemplate". It records whether the file was already there, creates the directory, and copies the file from the base directory if needed. It then runs the tree-view click inside a Try, and the Finally deletes the file only if the test copied it. ChequePrintingTests has a WithDemoTemplate helper, and its opening lines follow the same pattern: the same path, the same copied flag, the same CreateDirectory. So the voucher test duplicates that helper rather than using it.

The cause is only visibility. WithDemoTemplate is Private Shared, so another test class cannot call it. I'll make it Friend Shared. That keeps it inside the test assembly and leaves its body alone. I could move it into a shared helper module, but that churns more than this needs. The helper lives next to the tests that own the cheque templates, and widening its access is the smallest honest change.

In the voucher test I'll wrap the existing body in a lambda passed to ChequePrintingTests.WithDemoTemplate. The body stays as it is: expand the first node, compute the child node's bounds, invoke OnMouseDown/OnMouseUp through reflection inside MessagesOf with DialogResult.No, then assert two "Cheque Alignment has not been created" messages and the "Cheque Printing Voucher" page. The voucher-setup DBUpdate call stays outside the wrapper, as it is now. One thing to confirm is that the helper's cleanup matches the old behaviour. Its opening lines match, but I still need to look at the rest of it to be sure it deletes only what it copied and does so even when an assertion throws. If it does, the test keeps the same guarantees.

Nothing new needs a test. The existing assertions already pin the behaviour: the alignment prompt appears exactly twice for a single click, and answering No still lands on the cheque printing page. Both cheque printing tests and this voucher test should pass unchanged. The template file should be absent afterwards whenever it was absent before.